When a client check, client repair or network check task fails, the manager writes each inner exception to TalnoNorError.log in the application folder. If that write fails, for example because the folder is read-only or the file is locked, the new exception escapes the failure handler. The rest of the handler then never runs. For repair and network checks, this means the client is never moved into its exception state. Writing the log should be best effort: a failure to write must never stop the normal failure handling. The same applies wherever the application writes this log.

The failure handling for the three background operations works the same way in each case. It loops over t.Exception.InnerExceptions and calls File.AppendAllText for each one. Each entry is a timestamp, a localized message and the exception message and stack trace joined by '|'. For the repair and network handlers, client.ClientCheckingState is set to ExceptionClientRepair or ExceptionNetworkCheck only after that loop. Nothing guards the write. An IOException or UnauthorizedAccessException from a locked file or a non-writable base directory, or even an exception from LocalizationManager.GetLocalizedString, leaves the continuation early. The client is then left in whatever state it had, and the user sees no failure state. The escaping exception probably just faults the continuation task and goes unobserved, which makes the problem hard to notice.

I'll wrap each AppendAllText call in its own try with an empty catch. The guard sits inside the foreach, so one failed write does not skip the entries for the remaining inner exceptions; each gets its own attempt. The localized string is built inside the try, so a lookup failure is covered too. Logging failures are deliberately swallowed. There is nowhere sensible to report them, because the log is the reporting channel, and showing a dialog from this handler would be worse than dropping the entry.

The repeated call suggests an alternative: pull it into one shared logging helper and put the guard there. That would be cleaner, but the same unguarded pattern appears in many other places, including the system config readers, statistics sending, report opening, screenshot handling and the integrity checks. Each of those builds its line differently; some format with string.Format, and the DxDiag one has no timestamp at all. I'd rather keep each line's format exactly as it is and apply the same inline guard everywhere, so log output is unchanged and the fix is mechanical to review. The comment in the system config reader that says a failed write leaves the method has to be updated to say the entry is skipped. The remaining call sites in files I haven't gone through still need a look for the same pattern.

A test should make the log unwritable, for instance by holding TalnoNorError.log open with an exclusive lock. It should then fault a repair task and a network check task and assert that ClientCheckingState ends up as ExceptionClientRepair and ExceptionNetworkCheck. A second case should confirm that when the file is writable, one line per inner exception is still appended in the existing format.